The shared helper class in FOG.Common converts radians to degrees but has no way to convert a length between linear units such as metres, feet, miles or points. Callers working with esriUnits values have to repeat conversion factors. We want one place that converts a length from one esriUnits value to another, and that fails clearly when given a unit that is not a length.

The class already holds small static math helpers such as ConvertRadiansToDegrees, which multiplies by 180 and divides by Math.PI. Nothing here converts lengths, so any code that has a value in feet and needs metres must carry its own factor. I'll add ConvertUnit(value, fromUnits, toUnits). It maps each unit to metres-per-unit, multiplies by the source factor and divides by the target factor. That needs one table instead of a matrix of pairwise factors. The factors are the exact international definitions: inch 0.0254, foot 0.3048, yard 0.9144, mile 1609.344, nautical mile 1852. A point is 0.0254/72, plus the metric steps.

When the two units are equal, I return the value untouched. That skips the floating-point round trip, and any unit, even a non-linear one, passes through. Decimal degrees and unknown units fall to the default branch, which throws ArgumentException naming the unit. Silently returning a wrong number would be worse. Tests should check feet to metres (1 to 0.3048), a round trip within tolerance, an unchanged value for identical units, and that esriDecimalDegrees throws.